Syncing local tables against online data currently compares rows by position, so it breaks when the two sides are ordered differently or when the online side has rows the local table lacks. Rows should match by key, and new online rows should be added locally.

Right now the Port_Version sync loop pairs the nth online row with localBase.rows[numDataIndex]. That assumes both lists share an order and that local has at least as many rows. A reordered table produces wrong updates, and a new online row has no local counterpart. I'll match on the first column instead, which the WHERE clause already uses as the key. I find the local row whose first field equals the online key value. If there's none, I build a Hashtable of every local column from the online row and insert it. DBManager has UpdateDB and remove but no insert, so it needs an InsertDB that takes a table name and a Hashtable.

InsertDB follows UpdateDB's style. It double-quotes the table and column names and binds each value to a "?" parameter, which keeps the values out of the SQL text. Key comparison goes through Convert.ToString on both sides so differing numeric and string types still match. A test should confirm three things. First, a reordered online list updates the correct rows. Second, an extra online row is inserted with all its columns. Third, unchanged rows trigger neither an update nor an insert. An online row that lacks a local column will probably throw on ToString, and that needs a look.